The DPOPower source files carry `using` directives for namespaces they no longer reference. These produce compiler and IDE "unnecessary using" warnings and give a false picture of module dependencies. Clean them out across the DPOPower application without changing any behavior.

In this file two imports look unused: `Common.UserInterface.Dialogs` and `Common.UserInterface.SetupProgressInterface`. The remaining directives still look needed, including Interfaces, Utils, UserInterface, AILClassLibrary, the PowerData configurations, CommonControls, WinForms and PowerConstants. The same pattern shows up across many DPOPower files, with leftovers such as PowerAlgorithms, PowerDSPAnalysis, ControlClasses, Plots.Undo and AppDialog. These are probably residue from earlier refactors that moved or deleted the types. I plan a sweep that only deletes directives and leaves all code untouched.

The main risk is removing a namespace that still supplies an extension method. The compiler's unused-using analysis, rather than eyeballing, is the right check. For verification, a clean build of the whole solution with no new errors is enough, and the unnecessary-using warnings for these namespaces should disappear. No runtime behavior should change, so no new tests are needed beyond the existing suite passing.